Today the schema-validation tests only show that a correctly generated TED document passes. Nothing shows that the TED schema actually rejects a broken one. A missing main CPV code, an unknown NUTS code or an impossible date could slip through unnoticed. The tests should prove that each of these is caught, and that the error names the offending item.

The test builds the TED XML from the sample FED document through GetFormTEDXml. It then asserts that ValidateSchema succeeds and that SchemaErrors is empty. That proves only the happy path. If the schema set were loaded wrongly or validation were silently skipped, the test would still pass. I want negative checks on the same generated document, each breaking one rule. One drops the CPV_MAIN element. One swaps the NUTS code BG421 for ZZ999. One turns the date 2016-06-20 into 2016-13-20. A shared test helper, SchemaError, loads the altered XML into a fresh manager and returns the first error message. Without removes the first element of a given name.

Checking only that validation fails would be weak. A failure for some unrelated reason would still satisfy it. So I assert that the message contains the quoted element name or value, such as 'CPV_MAIN', 'ZZ999' or '2016-13-20'. That ties each failure to the intended fault. The replacements depend on those exact strings appearing in the generated XML. If one is missing, Replace changes nothing and the XML stays valid. SchemaError then returns null, and Assert.Contains fails loudly, which is what I want.